The Generate Report dialog gives no way to choose the page header and footer. The footer always comes from the application configuration, and the header cannot be set or fixed at all. Nothing says whether report info goes on every page or only the last, and reports do not record who generated them. Users need to set these before generating, through a header/footer option in the same dialog, with their choices applied to the report. The configured footer should remain the default, and reports should show the logged-in user, or a dash when nobody is logged in.

Today btnGenerate_Click fills in ReportConstants from the dialog fields. It copies REPORT_TITLE and COMPANY_NAME from the text boxes, and FOOTER from ConfigurationManager.AppSettings under Constants.FOOTER_KEY, falling back to an empty string. Nothing sets the header text, the header type, the footer layout, the page the report info lands on, or who generated the report. The ReportInputs object carries the title, company and activation energy, but nothing about the header.

A dialog for exactly these settings already exists in the AuditTrail namespace as the HeaderFooter form. It exposes Header, Footer, IsFixedHeader, IsFixedFooterWithReportInfo and ReportInfoOnPage. I would rather reuse it than crowd more text boxes and checkboxes onto this form, which already holds the section list and the generate and cancel buttons. I'll keep one HeaderFooter instance as a field and open it modally from a new "Header / Footer..." button at the left of the button row. Because it is a field, the choices persist between openings while GenerateReport is alive.

At generate time I'll start from the configured footer as before and override it only if the dialog's Footer is non-empty. That way a user who never opens the dialog still gets the configured footer. The header, by contrast, is copied unconditionally, so ReportConstants.HEADER follows whatever the dialog holds, even an empty string. A fixed header maps to HeaderType.BLANK and anything else to IMAGE. IsFixedPageFooterWithReportInfo goes onto the Header_Footer singleton. ReportInfoOnPage equal to 1 means LastPage, and any other value means AllPage. Header_Footer is a shared instance and ReportConstants holds static state, so I must assign every value on every generate. Otherwise a previous report's settings would leak into the next one. For sReportGeneratedBy I'll ask ApplicationSystem for the logged-in user and use "-" when there is none, so the report never shows a null.

The report builder also needs to know about the fixed header, so reportInputs.IsFixedHeader gets the dialog's flag. I still need to confirm that ReportConstants.HEADER, CurrentHeaderType, sReportGeneratedBy and the IsFixedHeader property on the inputs exist with these types, and that the report code actually reads them. The file also needs a using for AuditTrail.

A test should cover several cases. With the dialog untouched, FOOTER equals the configured value. A non-empty dialog footer replaces it. Toggling the fixed header switches the header type between BLANK and IMAGE and flows into the report inputs. A ReportInfoOnPage of 1 gives LastPage while other values give AllPage. Generating twice with different settings leaves no stale state. With nobody logged in, the generated-by field reads "-".